Planting a zombie through the packet config's Plant method with attackReady set does not put the zombie into its walking state right away. A zombie placed as attack-ready should start walking at once, not sit idle, so spawned waves advance immediately.

Plant already takes an attackReady parameter. Today it creates the character, adds it to the cell, and adds it to the parent. It scales a small one to half size and plays the planting sound when visible. Nothing in the body reads attackReady, so the flag does nothing and a zombie planted with it behaves like any other. The fix is to check the flag once the character is parented. If the character is a TowerDefenseZombie, I call its WalkReady so it starts walking. This only applies to zombies; plants and other characters ignore the flag, so other callers do not change.

I make the call after AddChild. WalkReady probably relies on the node already being in the tree, but I still need to check that. It runs before the isSmall scaling, and I should confirm that resizing afterwards does not reset the walk state. I also update the doc comment to describe the flag. A test should plant a zombie with attackReady true and check that it is walking straight away. It should also check that the default false leaves the old behaviour alone, and that a plant with the flag set is not affected.